The HTTP request and authentication code logs through helpers whose names say nothing about their purpose. It also refers to the request's post data, the has-a-body check and the upload length by equally unclear names. Reading the auth-scheme selection or the upload path means working out which call writes a progress line, which writes a detailed dump, and what the byte buffer being sent is. I want these helpers and fields to carry descriptive names wherever they are used across the request senders. Log text, log categories, sent bytes and upload sizes must stay exactly as they are, so only readability improves.

Today the auth-header builder logs the chosen scheme (Basic, Digest, NTLM, Negotiate) and the masked Authorization header through `pp`, each guarded by `trace`, with category "Info". The request setup writes the URL through `pp` and the FIPS setting through `pJ`. The body path calls `fra.C(fqk, body)`, where `fqk` is the post data buffer. In the other senders, `pJ` carries the header and body dumps that only appear when `frn >= 3`, and `pp` carries progress lines like "Request Sent" and "Upload Size". So `pJ` is probably the most detailed, debug-level channel and `pp` the verbose one. `iT` writes the "Already Connected" notice, probably at info level. `Y()` gates whether a body is counted, and `D()` plus `fqk.Length` gives the upload size.

I am renaming these in place: `pp` to a verbose writer, `pJ` to a debug writer, `iT` to an info writer, `fqk` to `postData`, `Y()` to a has-request-body check, and the parameterless `D()` to an upload-length getter. I am not adding thin wrappers over the old names, because that leaves two names for one thing and the old ones would keep spreading. Every call site has to move together: this file, the HTTP/1 sender, `HttpRequestSender` (which reaches these members through `Owner`), and the frame-based body sender that calls through `sender`. Other callers probably exist elsewhere in the project and still need a look.

The trap is `D`. It is overloaded. `D(fpw, fpf, acceptHeader, foy, fpx)` builds the NTLM token, the Negotiate path calls `D("Negotiate", ...)`, and `Owner.D(stream, "PostData", true)` sends a stream. Only the no-argument overload is the upload length, so only that one gets renamed and the others must resolve exactly as before. I am leaving every message string and category argument untouched, including the existing "UseFIPSComplaintAPI" text, so anything reading the logs sees no difference. The `trace` and `frn >= 3` guards stay where they are, and the `(ChatSession)this` casts around `S()` and `eG()` stay as they are too.

A test should capture log output for each auth scheme with tracing on and check that the same messages come out under the same categories in the same order. It should also check that headers and bodies are dumped only at `frn >= 3`. A second check should confirm that the upload size still equals the base length plus the post data length, as in the existing comment's example. It should also confirm that post data is still written when non-empty and skipped when empty.